The admin reports template test builds its estimate through a simpler path than the PDF report tests do. So it may not hold the translator the program always has, and it can miss real failures. It should build its estimate the same way as those tests. When the "250" total is missing, the failure message should show the generated document.

EstimateReportPdfTests already has the setup the admin template test needs. Its nested With class is a RealProxy that wraps a blank object and answers one getter with a given value. The test uses it to hand EstData.CreateNewEst a state whose get_Translator returns a Translator. Its Line helper appends a line with quantity and unit price to a room, the way an import does. Both are private today, so the other test can't use them and falls back to EstimateBuilder.Estimate and AddItem. Those probably don't build the translator or the coverage the same way.

I'd rather reuse these than copy the proxy and line-building code into a second test file, so I'll make With and Line internal. They stay out of reach from outside the test assembly. The other test then creates its own coverage, adds a KITCHEN group and calls Line with 100 units at 2.50. It should still pin down that the template's result contains "250", and it should print the result when it doesn't.